Project forks (ProjectEventType.Fork) produce no notification today, so users never see in their stream that a project was created as a fork. Please add a "Project Fork" event type under Project, with a stream message that links to the new project's details page.

Two existing event types also have bad identifiers. "Revision State Change" has an ID that is not a valid GUID, and the "Comments" type under Project needs its own ID. Finally, types with no parent currently have no explicit value to name as their parent. All of this stops event-type metadata from being read reliably.

Each member of EventTypeCommon carries an EventTypeInfo attribute with a GUID string, a display name, and an optional ParentEvent and StreamTemplate. ComponentRevisionStateChange has the ID "678C397B-C885-408E-8EFE-0D809A00135", whose last group has only 11 hex digits. Anything that parses these strings into a Guid will fail on it, so I pad the group to a full 12 digits. ProjectComments also gets a new GUID. The old one is probably a copy of another entry's ID, but I still need to confirm the clash against the rest of the enum. Either way, every type needs a distinct identifier.

For root-level types I add an explicit None member whose own ParentEvent is None, so a parent-less type has a value that means "no parent". I give it -1 rather than renumbering anything: the existing numeric values (Unread = 30 and the rest) are probably persisted or sent over the wire, so they must stay where they are. The self-reference is an edge case. Any code that walks up ParentEvent has to stop at None, or it will loop forever, so those callers need a look. The same goes for code that enumerates all members and might now list None as a real event type.

The fork event goes at the end as value 31, parented to Project. Its StreamTemplate uses {BaseUri}, {ProjectGuid} and {ProjectHrid}. The code that fills in templates has to supply those three keys for the fork event, and the member name ProjectModelCreated has to match whatever maps ProjectEventType.Fork to it. Tests should check four things: every attribute GUID parses, all GUIDs are unique, the fork type's parent is Project, and walking parents from any type ends at None.